The controllers that record ERP sync calls in the message center each give their MessageCenter log object a different throwaway name. This one uses `c`. Others use `o`, `_MC` or `item`, and some have odd local names such as `resulte` or `rohIn`. This makes the Save/SaveList handlers harder to read and compare across controllers. Rename these locals to one descriptive, consistent name in MesPositionController and its sibling controllers. Behavior stays exactly the same: the same fields are set, the same values are saved through `_manager`, and the same responses are returned.

Right now `Save(ErpPosition unit)` and `SaveList(List<ErpPosition> units)` each build a `MessageCenter` named `c`. They set TableName, the Url (URL plus "Save" or "SaveList"), Method, the serialized payload as Data, Status 1 and CreateBy "USR001". They then call `m.Save` or `m.SaveList`. On success they set Result to 0, raise it to 1 if the call returned true, set DealWith to 1 and save it through `_manager.save`. In the catch block they set Result 0, DealWith 0 and ResultData to the exception message, then save again. The logic is fine. The single-letter name is the problem. In a long method, `c` tells a reader nothing, and every other controller picked its own name for the same object, so the shared pattern is hard to see at a glance.

I'm going with a plain rename to `messageCenter` everywhere, not a shared helper that builds and saves the log entry. A helper would remove the duplication, but it is a larger change to methods that currently have no tests. It would also touch the sequence of field assignments, and I want none of that to move. The rename is mechanical and leaves control flow and values untouched. The small spacing oddities such as `Result =0` and `DealWith =1 ;` carry over verbatim under the new name, since this pass is only about the variable. The same rename goes into the sibling controllers: the ErpWOM one, where I also rename the parameter `rohIn` to `wom` and write the ExpandoObject as `dynamic tem = new ExpandoObject()`; the ErpDepots one, which uses `_MC` and keeps CreateBy "PL017"; and the ErpItemType one, where `item` becomes `messageCenter` and the misspelled `resulte` becomes `result`.

There are a few things to watch for. The new name must not collide with an existing field or parameter in any of these classes. `messageCenter` doesn't appear to clash with `_manager`, `m`, `TableName`, `URL` or `METHOD`, but I'll let the compiler confirm this for every file. Renaming `rohIn` to `wom` changes the action parameter name, so I need to check that model binding for this POST is unaffected. It is probably bound from the JSON body, where the parameter name doesn't matter. I also need to rename every use inside the catch blocks, not just the try path. A missed one would either fail to compile or, worse, refer to something else.

No new behavior needs testing. A sensible check pins down what `_manager.save` receives from both methods. On success it should get Result 1 when `m.Save` returns true, Result 0 when it returns false, and DealWith 1. On an exception it should get Result 0, DealWith 0 and the exception message in ResultData, along with the expected Url suffix, CreateBy and serialized Data. That would show the rename changed nothing observable.